The launcher method that prepares the client folder and then waits for the client is harder to read than it needs to be. The folder path gets a temporary name and is then copied into a second variable for no reason. The tray restore action and the wait action are declared early as null and assigned much later, far from where they are used. I'd like this tidied so each value is declared once, where it is used. Launch, tray and wait behaviour must stay exactly as it is today.

Right now the launcher awaits a Task.Run that picks the install folder: the Program Files copy when the service marker applies, otherwise a private folder that is passed through ClientFiles.PrivateDirectory and returned. The result goes into privateInstall, and the next statement only copies it into folder. After the process starts, restore and wait are used, but both were declared together as null Actions earlier. restore is built inside the using block that owns the process. wait is assigned to a lambda around process.WaitForExit and run on the same line. Neither is reused and neither escapes the block, so the early null declarations only spread each definition across two places.

The fix is local. I'll name the awaited result folder directly and drop the copy. I'll declare restore as an Action where it is built, inside the using block, so the tray menu item and DoubleClick handler still capture the same delegate. And I'll pass the WaitForExit lambda straight to Task.Run. I could instead keep wait as a named local for symmetry with restore. But it has one caller on the very same line, so a name adds nothing. Moving restore out of the using block would be worse, because it depends on process.

One detail needs a check. The lambda body also has a local called folder, the one it passes to ClientFiles.PrivateDirectory and returns. With the outer variable now named folder too, the inner name shadows an enclosing local. Whether that compiles depends on the project's C# language version, so I need to build to confirm it. If it fails, I'll rename one of the two.

Everything after this reads the same. The service-marker check on folder picks PrileBexQuickSuporte.exe or PrileBex.exe as before. The tray is hidden and disposed after exit, the minimize flag file is deleted, and the diagnostic folder path is built the same way. There is no behaviour to pin with a new test. What matters is that the build is clean and that a manual run still matches: the client starts from the chosen folder, the tray "Abrir" item and double-click bring its window forward, and the tray icon disappears once the client exits.